In the in-game settings script, the sound, suggestions and highlighting toggle states are held as plain objects rather than booleans. Every place that reads them has to cast them back to bool, and that only works if the menu update has already stored a bool in them. If the fields are read before that happens, or if someone assigns a non-bool, the cast fails at runtime. The Inspector also can't show them as normal checkboxes. These three settings should be typed as true/false flags like the simple-suggestions flag beside them, so misuse is caught at compile time instead of in play.

Right now suggestions_enabled, highlighting_enabled and sound_enabled are declared as System.Object. The doc comment says they are cast back to bool wherever they are used, and that updateMenuButtons always stores a bool, so the casts assume it ran first. The menu update method uses them in two ways. It pushes all three into the game_controller component on the camera with (bool) casts. It then casts them again to pick the on or off sprite for the "sound", "suggestions" and "highlighting" objects and to decide how suggestionstoggle looks. simplesuggestions_enabled is already a plain bool set through toBool from PlayerPrefs, so the three object-typed fields are the odd ones out.

The problem is the type itself. An unboxing cast from an object that was never assigned is a null cast to a value type, and that throws. An object holding anything other than a bool also throws. The comment makes an ordering assumption that the compiler can't enforce. A public Object field also isn't something Unity can serialize as a checkbox, so these settings are invisible in the Inspector. Making the fields bool removes that whole class of failure. An unset field is simply false.

I could keep the object fields and guard each cast with a type check or "as bool?", but that is more code for every reader and it keeps a type that has no reason to exist. The values written to game_controller's sound_enabled, suggestions_enabled and highlighting_enabled are assigned straight from these fields. That probably means those are bools too, so typing the source fields as bool lets the assignments drop their casts. I'll remove the doc comment, since its caveat stops being true. In the same pass I'm cleaning up contact_row_script.changeTag, which returns typeof(void) under a Type return type. It should just be void, and I still need to check that no caller uses its result.

There is one edge case. Before, reading the fields before updateMenuButtons ran would throw. Now they default to false, so anything that reads them early sees "off" instead of crashing. I should check for any other readers of these fields, here or in other scripts, that relied on casting them. Any external code that casts them or assigns non-bool values will stop compiling and needs updating. If these fields were already serialized on a scene object as some other type, Unity will reset them to false, which is acceptable because updateMenuButtons recomputes them.

A test should pin down the following. After the menu update runs with given PlayerPrefs values, game_controller receives the same three booleans. Each toggle shows the matching on or off sprite. suggestionstoggle shows simplesuggestions_on only when both simple suggestions and suggestions are on, and shows simplesuggestions_off when suggestions are on but simple suggestions are off. Reading the fields before any update should give false rather than an exception.